In the gift module pages, the field holding the gift business object is named `chargeItem`, which looks left over from a charge-item page and misleads anyone reading the gift code. The name should say what the object is, with no change in behaviour.

This page holds a private `Core.Business.Basic.Gift` instance called `chargeItem`. Page load uses it to call `GetEntityByCode(itemCode)` and fill `giftInfo`. The name fits some other entity, probably a charge item, and not the gift the page manages. The code behind it is correct. The only problem is that the name is misleading.

I rename the field to `gift` and change its use site at `GetEntityByCode`. The same name appears elsewhere in the gift module: the edit-list page's field with its many calls (delete, status and stock-management updates), and a local in `LoadData`. I rename those in the same pass so the module is consistent. Another page's `flag` is vague in the same way, so I rename it to `succeeded`. In this class, `gift` probably doesn't clash with another member, but I check before renaming, including a possible clash with the `Gift` type in files that import it. Behaviour stays the same, so the check is that the build compiles and the existing paths, including the "record does not exist" response, still work.